In the graphics-state handling of ContentInterpreter, the fill-alpha pattern variable is named `ca2`. The name only tells it apart from the stroke alpha `ca` on the line above and says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

When an ExtGState dictionary is applied, the stroke alpha comes from the "CA" entry into a pattern variable `ca`, and the fill alpha comes from "ca" into `ca2`. Each is clamped to 0..1 and stored in `state.StrokeAlpha` or `state.FillAlpha`. The "2" exists only because C# will not allow two pattern variables named `ca` in the same scope. A reader has to trace back to the key string to see that it is the fill value. I'll rename it `fillAlpha`, which matches the property it sets. I'll leave `ca` as it is, since it still mirrors its key "CA", and a rename there isn't needed to remove the numbered suffix.

Similar numbered names elsewhere, such as `width2` in SceneFont and `where2` in PlacedOverlaps, get the same kind of cleanup. The variable is local to the pattern, so nothing else refers to it. Existing tests that set "ca" and "CA", including values outside 0..1, should still pass unchanged and show that behaviour is the same.